The ZALSADEXProject class, which carries the host's parent window handle and parent control into a build, names its private fields _parent_handler and _parent_cnt and its constructor parameter parent_cnt. These snake_case, abbreviated names do not match the underscore-plus-camelCase style used for private fields elsewhere in the codebase, and "cnt" does not clearly say "control". The same inconsistency appears in the build tracker adapter's trailing-underscore field. I want these names brought into line with the usual convention so the code reads consistently. Public members and behaviour must stay exactly as they are.

ZALSADEXProject stores two values it receives at construction: the parent handle, converted with handler.ToInt32() into _parent_handler, and an arbitrary object kept in _parent_cnt. There are four constructors, one for each base overload (XmlDocument or uri/file path, with or without a configuration node). Each one assigns both fields the same way, and the ParentHandler and ParentControl properties simply return them. The field names break the convention seen elsewhere, such as _threshold in the tracker adapter, and "cnt" hides what the value is. The property name ParentControl already says what it is.

I'll rename the fields to _parentHandler and _parentControl, and the constructor parameter in all four overloads to parentControl, so each name matches its property. The public surface stays untouched. ParentHandler and ParentControl keep their names and their int and object types, and the constructor signatures keep their parameter types and order, so existing callers that pass arguments by position compile unchanged. A caller that names the parameter explicitly as parent_cnt: would break. That is probably rare, but I should search for it before finishing. Serialization is worth a thought because the class is [Serializable()]: any persisted binary-serialized instance would carry the old field names. This type probably only lives for the length of a build, but I should confirm nothing stores it.

I am deliberately keeping the behaviour, including the parts the comments warn about. ToInt32 still throws OverflowException when a 64-bit handle does not fit in 32 bits. The base constructor still runs before the fields are assigned, so code that runs during loading sees 0 and null. Fixing either would be a behaviour change and does not belong in a rename. The existing comments stay as they are.

Alongside this, BuildTrackerAdapter's field tracker_ becomes _tracker. It is used in the constructor and in the message, action-started, action-finished and build-finished handlers, and the threshold filtering and null-error success path stay the same. Nothing here needs a new test. The existing tests, or a quick check that ParentHandler and ParentControl return the values passed into each constructor, should pass without changes. The main thing to confirm is that the whole solution compiles.